In the Modbus connect logic, the local variables that hold the path to the ConnexionStatus parameter and its attribute are named as if they were a "current action" flag. The name does not match what the value is. Readers who follow the status transitions (2 while checking, 1 on success, 0 on failure) have to map the misleading name back to the connection status in their heads. The names should say what the value is, and behaviour must stay exactly the same.

The method builds a path string, currentActionPath, that points to MDL#Environment|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value. It resolves that path through currentProjectPmb.GetElement into CurrentActionFlagAttb. It then writes 2u to that attribute while the checks run. Before connecting it writes 1u. It writes 0u if Connect reports not connected, and 0u in the else branch. The comments already describe this as the connection status, but the identifiers talk about a "current action flag". Right next to it sits currentUc / currentUCAttb, which really does hold the current use case, so the "current" prefix invites confusion between the two.

I'll rename the path to connectionStatusPath and the attribute to connectionStatusAttb. That matches the ConnexionStatus parameter and uses the lower camel case the neighbouring locals use. I'll keep the English spelling "connection" rather than copying "Connexion" from the model path. The path string itself must stay unchanged because it is a model key, not an identifier. A broader cleanup, such as pulling the path strings into constants or a helper for the status writes, would be tidier. I'm leaving it out so this stays a pure rename that is easy to review.

Both are method locals, so nothing outside the method should break. I still want to grep the method for any other use of CurrentActionFlagAttb or currentActionPath that I might miss, since one stale reference would fail the build. No test needs new assertions. Any existing tests of the connect flow should still see the same sequence of status values (2, then 1, then 0 on a failed connect, or 2 then 0 on the skip path). If coverage exists, that sequence is what a test should pin down.